The handler that enables the SMS event control uses the throwaway names `op` and `op2`. From those names a reader cannot tell which value is the selected event-generation mode and which is the Monitoring constant. The locals should say what they hold so the condition can be checked at a glance, and the behaviour should not change.

The handler returns early when `generateEventComboBox.SelectedValue` is null. Otherwise it converts that value to a short, and it also converts `IOEventGenerating.Monitoring` to a short. It enables `smsEventUserControl1` only when the two differ and `propertyInputEnableComboBox.SelectedIndex` is not 0. Index 0 is Disable. The comment above already explains the rule, but the locals `op` and `op2` hide which side is which. I am renaming them to `generateEvent` and `monitoring` and leaving the comparison and the Convert.ToInt16 calls as they are. That keeps the null guard, the equality check and the index test exactly as before.

Nothing outside this method refers to these locals, so nothing else has to follow. The same cleanup is happening in other files: the `SetHardwreRevision` typo, vague designer class names, and locals like `beavail`. Any test only needs to confirm that the SMS control is still disabled for Monitoring mode or a disabled input, and enabled otherwise.